Configuration values don't survive a change of machine culture. A double, float or decimal saved under a comma-decimal culture such as de-DE doesn't read back correctly under en-US. Lists whose item type is object lose their items' real types when written. Saved configuration needs to round-trip exactly, whatever the current culture and whatever the declared item type.

The writer's CreatePrimitiveElement stores value.ToString(), which follows the current culture, so 1.5 becomes "1,5" under de-DE. The reader then parses double and float with a bare TryParse. Other primitive types go through TypeDescriptor's ConvertFromString, and both of those paths also use the current culture. Reading that text under en-US gives the wrong number or fails outright. I'll pin both ends to the invariant culture. The writer will use Convert.ToString with InvariantCulture. The reader will use TryParse with NumberStyles.Float and InvariantCulture, and ConvertFromInvariantString for the converter path, which covers decimal. Separately, CreateElement branches on the declared elementType. For a List<object>, an int item is not treated as a value type and probably goes down the wrong path, so I'll switch on value.GetType() once null has been handled.

The existing round-trip test gains a List<object> holding 1 and "a". A new test writes 1.5, 2.5f and 3.5m under de-DE, switches to en-US, reads them back and expects equal values. It restores the original culture in a finally block so other tests aren't affected.